Putting grid views into and out of extended edit mode is awkward across the transaction screens and report filters. Every caller goes through a static helper and passes the view in as an argument, for example MyTableViewEx.BeginEdit(DgvJournalVoucherView) or MyTableViewEx.CancelEdit(tvUnPledgeAccRjct). The journal voucher screen, the receipt/payment JV screen, the pledge screen, the POA instructions screen and several UDS-based report filters all use it. We want this to read as a call on the view itself, with the same begin and cancel behaviour on every screen, so the grids behave consistently and the code is easier to follow.

Today the receipt/payment JV screen calls the static MyTableViewEx.BeginEdit when it starts a new voucher, when it enters edit, and when the first empty row is added because the list is empty. It calls MyTableViewEx.CancelEdit when it resets or cancels. The plain journal voucher screen follows the same pattern, and so do the pledge, POA instruction and letter/MIS report screens. The helper is a static class that takes the table view as a parameter. Turning it into extension methods, BeginEditExtended and CancelEditExtended on the view type, lets each site read DgvJournalVoucherView.BeginEditExtended(). The names need a suffix so they don't collide with the view's own BeginEdit/CancelEdit members.

I am keeping the existing calls where they are and changing only their form, so the ordering against dtpVoucherDate.DoValidate, EnableControls and LoadFinalisedRange stays the same. In the empty-list branch, the begin call still comes before DgvJournalVoucherList is replaced and AddNewEmptyRow runs. Some report screens currently pass a tableView or UDSTableView property of the UDS control. Those should probably target dgvUDSSearchView directly, though I still need to check that both names refer to the same view. A few using directives also become unused in some files and can go.

Every remaining caller of the static helper across the project still needs a look so none is missed. Whether the old static entry points should stay is a separate decision. A test should check that BeginEditExtended followed by CancelEditExtended leaves the view in the same editing state as the old pair did. It should also check that adding the first row to an empty journal voucher list still opens the CACCOUNTCODE editor.